The tutorial focus step still calls the focus and tutorial managers the old way, through the `GM` namespace. Those managers are moving to single instances kept on one service locator that is built at startup. The step needs to work against that locator: hiding focus objects, clearing and adding blockers, and finding a focus object by ID, all through the shared instances.

Today the step imports the `GM` namespace and calls `FocusManager.HideAll`, `FocusManager.Show(FocusID)` and `TutorialManager.Tutorial` as statics. `GM` is becoming a static class inside `VALSAFEN` with one property per manager. Those properties, apart from `MapManager` and `SteamClient`, are filled by `GM.Init`, which runs before the first scene loads. `UIFocusObject` already registers itself through `GM.FocusManager`. So the step has to go through the same instance, or `Show` will search a registry that nothing registers into. I swap the namespace import for `using static VALSAFEN.GM`. I also write `GM.FocusManager` and `GM.TutorialManager` out in full. That way the manager property can't be confused with a manager type of the same name, and the intent reads clearly.

The behaviour stays as it is. `HideAll` still hides everything first. An empty `FocusID` still destroys the existing blockers. The ID lookup still runs only when `FocusObject` is null, and with no match it stays null. New blockers still go into `GM.TutorialManager.Tutorial.Blockers`. These calls don't null-check the manager and rely on `Init` having run. Other callers of the old `GM` namespace probably need the same change.

A test should check three things. A registered `UIFocusObject` whose ID matches ends up as `FocusObject`. An empty ID clears the blockers. The created blocker lands in the tutorial's list.